There is cleanup to do across the codebase. Dead code and redundant expressions add noise and compiler warnings. Examples are unused locals, repeated `.transform` or `GetComponent` lookups, `? true : false` ternaries, and duplicate calls. The goal is behaviour-preserving tidying so the scripts are easier to read and maintain.

In `ArgumentControlDraggable`, when `tempArgumentHovered` is true, the handler calls `Controlboard._instance.InstantiateArgument(...)` with the hovered temp argument's sibling index. It then chains `.GetComponent<ArgumentDraggable>()` and stores the result in a local `parameter`. From the lines I'm touching, nothing after the call reads `parameter`. The next statements only invoke `nextTutorialIteration` with `SelectedParameter` and play the `PlacedControl` sound. So the local and the extra component lookup are dead, and they probably trigger an unused-variable warning.

I'll keep the `InstantiateArgument` call for its side effect and drop the assignment and the `GetComponent` chain. The instantiation, sibling index, tutorial event and sound all stay exactly as they are. The only thing lost is a lookup whose result was thrown away. I still need to check that nothing further down the method relies on `parameter`. The same sweep applies elsewhere: unused locals in `ElseControlDraggable`, double `.transform` access, redundant ternaries, and a duplicated `startButton.SetButtonActions` call. None of these should change behaviour. A test should only confirm that dropping an argument into a bracket still places it at the right index and still advances the tutorial.